Two job test classes each carry their own identical private helper for listing the objects of a given type in the drawing's model space, and each new job test class would copy it again. The copies can drift apart, and every call has to pass the job in alongside the transaction, which reads awkwardly. The job object used by these tests should offer this lookup itself, so any test can ask the job for, say, its polylines or mleaders within a transaction. Test behaviour must stay exactly the same: same objects, same order, opened for read.

Today this test class and the rebar grid job tests each define a private static `All<T>(Job job, Transaction transaction)` constrained to `DBObject`. It gets the model space id with `SymbolUtilityServices.GetBlockModelSpaceId(job.Database)` and opens that `BlockTableRecord` for read. It then casts the record's contents to `ObjectId`, opens each one for read through the same transaction, filters with `OfType<T>()` and returns a `List<T>`. The two bodies are character for character the same. Callers use the result with `Single()`, `Single(predicate)` or `Assert.Single`, and sometimes keep the list so they can filter it twice, as the rebar grid test does with its block references.

The only thing the helper takes from the job is `Database`. So the lookup belongs to the job, not to each test class. That also matches how the tests already reach the database and document through `job.Database` and `job.Document`. I am making it a public instance method on `Job` that takes only the transaction. Call sites then read `job.All<Polyline>(transaction)`, which is shorter and says what is meant.

I did look at other ways to do this. A static helper class or an extension method on `Job` would also remove the copies. But it adds a new type just to hold one method, when `Job` is already the shared fixture for these tests and already owns the database. I am keeping the transaction as an explicit parameter rather than letting the job open one. The tests often do more work in the same transaction, such as reading `leader.BlockContentId`, reading attribute references or reopening the outline polyline for write under a document lock. The returned objects have to belong to the caller's transaction for that to work.

The body moves over unchanged, so what callers get stays the same. It is still a materialised `List<T>` and still opened `ForRead`. The order is still whatever the model space enumeration gives. The one test that edits the outline still reopens it by `ObjectId` with `OpenMode.ForWrite`, so the helper does not need a write mode. Keeping the return type as `List<T>` and not `IEnumerable<T>` matters. A lazy sequence would re-query the transaction each time it is enumerated, and the rebar grid test enumerates `references` more than once.

The new method depends on a few other changes. `Job` needs `System.Collections.Generic` for `List<T>` and `System.Linq` for `Cast`, `Select` and `OfType`. It gets a short doc comment saying it returns model space objects of type `T`. In both test classes every call changes from the static form to the instance form, and the private copies go away. That includes the `Group` helper in the rebar grid tests and the bar-drawing helper near the top of this class. The test files probably still need their own `System.Linq` import for `Single` and `Cast`, so I am leaving their usings alone unless the compiler says they are unused.

No new test is needed, because this is a pure refactor. The existing job tests pin the behaviour. They check layers, handles, mark block attributes, dimension text, triangle positions and rebar grid values, all through this lookup. If they still compile and pass with their assertions unchanged, the shared method returns the same objects the copies did. Compile errors will also catch any call site I miss.